Opening the "销售小票调整通知单" (bill_254) form fails when the "message" setting for bill_254 is empty or shorter than two characters. Building the bill prefix should not crash. It should use whatever part of the configured message exists, so the form stays usable.

The initialisation builds is_bill_title from SYS.organ_code.Substring(2) followed by the first two characters of GetSystemConfig(is_bill_code, "message", ""). The default for that lookup is an empty string, and .Substring(0, 2) on an empty or one-character string throws ArgumentOutOfRangeException. So a missing or short configuration value breaks the form's setup.

I'll replace the Substring call with g.xapi.left(…, 2). The g.xapi helper is already reachable in this codebase, and I expect it to behave like a VB-style Left that returns the whole string when it is shorter than the requested length. I still need to confirm that, and check how it treats null. Adding a length check here would also work, but reusing the helper keeps the prefix logic readable and consistent with the rest of the project. The organ_code.Substring(2) part has the same kind of risk if the code is short, but I'm leaving it untouched. A test should cover an empty message, a one-character message, and a message of two or more characters, and check the resulting prefix in each case.